The result-view code carries a lot of clutter that code-analysis tools flag: casts that do nothing, casts routed through object, fully qualified type names where a short one works, and locals that are never used or only returned. We want these cleared across the result-view module, with no change in behaviour, so the code reads more easily and the warning list shrinks.

In this view, the null passed to GetTsDataAdd2ResultMap is cast to TsFileProperties. The drop handler stores GetData's result in a temporary before applying as. The plot call writes out the full LANNOLOR.Amelia.ResultView.UtilTools path to PlotDataHelper. None of this changes behaviour, so I can simplify each. I do have to check some things. A bare null only compiles if exactly one GetTsDataAdd2ResultMap overload is the best match for null at that position, so I need to look at IResultManagerService. PlotDataHelper lives in a sibling namespace, not a parent of Views, so this file needs a using directive for UtilTools. I have to confirm one exists or add it.

The sibling files follow the same pattern. The (int) casts around AniBarButton comparisons can go, because enum equality means the same thing. Going through object before IMSSelectionTable or before as can be dropped too, as long as the static type of the indexer result, TocNode and GetSubNode allows the direct conversion. Otherwise the build breaks, so I check each one. The unused state local and the obj temporary also go. A clean build plus the existing drag-drop, TOC and plotting paths behaving as before is the real test.